The converter classes in this file carry old change-tracking tags in their comments, such as "追加 ;part13.4(2013/03/15)", "変更 ;part12.6-r2" and "// ;part9.14d(2012/02/09)". These revision codes and dates point at past work packages, not at anything in the code. They clutter the file and mislead readers, since version control already keeps that history. The wanted result is a file where each comment says only what the code is for and none carry revision tags or dates. Converter behaviour must stay exactly as it is.

The file holds a set of WPF converters. There are IMultiValueConverter classes for Pattern file names and step data, the step-array converters built on a static m_steps table, the multi-format string and visibility converters, the return-setting converters, and the overview foreground and background converters. Many carry a leading comment that mixes a description with a bookkeeping prefix: a verb such as 追加 (added), 変更 (changed) or 削除 (deleted), then a part number and sometimes a date. Some are nothing but the tag, like "// ;part9.14d(2012/02/09)" or "// 変更 ;part12.6-r2" above a plain if/else or for loop.

These tags tell a reader nothing about what the code does now. Git or whatever the project uses already records when and why each line changed. The tags also drift: the part12.6-r2 marks sit on several branches inside the step-array Convert methods, so they look meaningful when they are not. The task is a comment-only cleanup.

I handle the comments by what is left once the tag goes. If the comment had a real description after the tag, I keep the description and drop the prefix. So "追加 ;part13.4(2013/03/15) Pattern情報.ファイル" becomes "Pattern情報.ファイル" on the class and on its Convert method, and "追加 ;part12.5(2013/02/08) :result warningのコンバータ" becomes "result warningのコンバータ". If the comment was only a tag, I delete the whole line, since an empty "//" adds nothing. That covers the part12.6-r2 lines in both m_steps converters, the part9.14d marks above parameter handling and the visibility converters, the part12.10.3 mark on BpuMultiFormatCnaStringValueToStringConverter, the part9.12b mark on OverviewContentBackgroundConverter, and the part9.14e mark on OverviewAbsoluteContentForegroundConverter.

One comment needs care. The note above the return-setting-enabled converter reads "削除 ;part9.10(2012/02/16) IsEnableプロパティの変更で呼び出し回数を削減する". Here 削除 seems to describe what was done to the code, not just serve as a tag. I drop only the part/date token and keep "削除 IsEnableプロパティ…", so whatever it says about that converter stays intact. Whether that converter is still referenced from XAML is worth a separate look, but it is out of scope here. The XML doc summaries such as "固定値." stay as they are.

Nothing executable changes. The m_steps tables, the comparisons against m_steps.Count(), the `val = m_value + 1` offset in the aspect-ratio converter, and the loop bounds all stay identical. I must not touch indentation inside those methods in a way that mixes tabs and spaces further, and I must be careful not to delete a line of code next to a removed comment. No other file needs changing, because comments are not referenced anywhere.

Since behaviour is unchanged, no new test is needed. The check is that the project still builds and that any existing converter tests or the XAML bindings behave as before. For review, a grep for "part9", "part12", "part13" and date patterns like "(2012/" and "(2013/" in this file should come back empty. That confirms every tag was caught and none were half-edited.